The A* pathfinder in MapAStar sometimes returns routes that are longer than necessary. It can also carry stale parent links over from an earlier search. Paths should be the cheapest available, and each search should start cleanly no matter what earlier searches left on the nodes.

Today, when a node is expanded, every neighbour that reaches the cost step has its nodeTotalCost, parent and estimatedCost overwritten, even when the neighbour is already in openList with a cheaper known cost. A later, worse route can therefore replace a better one, and the reconstructed path follows whichever parent was written last. The fix is the standard relaxation rule. I write the new cost, parent and estimate only if the neighbour is not yet in openList, or if totalCost is strictly lower than its current nodeTotalCost. The existing check that pushes the neighbour into openList when it isn't there stays as it is. If I push a duplicate on every improvement instead, the queue grows and I'd need to de-duplicate on pop, so the conditional update is the smaller change. I also need to look at whether openList re-sorts, so that a lowered estimatedCost actually changes pop order.

Separately, start.parent is never cleared, so a node reused from an earlier search can point backward into an old route. Setting it to null alongside the other start initialisation stops path reconstruction at the start. A test should build a small grid where the first route found to a node is costlier than a later one, and assert that the returned path is the cheaper one. A second test should run two searches in a row with different starts and check that the second path ends cleanly at its start.